The Jetton card service methods for voiding a transaction, deactivating a card, processing a check, and registering a guest's arrival and departure are getting one more trailing argument. The manual card operations that staff start from the braratroCard dialogs must keep compiling and behave exactly as they do today. These actions run on their own, outside any flow that would have a value for the new argument, so they should pass nothing for it. The service must treat that as "not provided", so the operators' day-to-day card actions don't break.

Today this UI class calls JettonPluginContext.Service for void transaction, deactivation (with a zero amount), check, guest coming and guest leaving. Each call passes the card's external id from CardHelper.CardExternalId, plus the operation id, transaction and cheque where they apply, with the cheque always last. Every call runs inside ViewManager.ExecuteWithProgressBar with a localized progress caption from JettonLocalResources, then shows a message box. Once the service signatures gain one more trailing parameter, these five calls stop compiling.

These dialog-driven operations have nothing meaningful to put in the new slot: they start from a swiped card and a cheque, with no surrounding context. So I pass null explicitly in each call. I prefer that to adding overloads or a default value on the service. One signature keeps every caller honest about whether it supplies the value, and the explicit null shows intent at the call site. Beyond the extra argument nothing else changes: same arguments in the same order, same progress captions, same message boxes, and the JettonException handling stays as it is.

The main edge case is the service side. Each of these methods must accept null for the new parameter and behave as it did before, with no null dereference and no different request sent to the backend. I still need to check that in the implementation. Any other callers of these service methods, probably in the payment flow, have to be updated too, and may pass a real value there. A test should check that each UI action reaches the service with null in the last position and otherwise unchanged arguments. It should also check that the service produces the same outcome for null as it did before the parameter existed.